Across the generated message classes and their helpers, field annotations are spelled `XmlManagedMsg.ProtoMemberAttribute(...)`, the `ProtoFieldNumber` alias points at it, and doc comments cite `ProtoMemberAttribute` as the example. We want the short form `ProtoMember` used consistently everywhere, so code and documentation read uniformly and match the name people actually write.

In this file, the XML doc summaries on the `getFieldAttribute(int fieldId, AttributeEnum attributeName)` and `getClassAttribute(AttributeEnum attributeName)` overrides give `ProtoMemberAttribute` as their example attribute. The same wording appears on the matching overrides in a sibling class. Across the message files, usages are split: some write `[XmlManagedMsg.ProtoMemberAttribute(...)]`, while others already use `[XmlManagedMsg.LocaleMsg(...)]` or `[XmlManagedMsg.List(...)]` in short form. C# resolves `ProtoMember` to `ProtoMemberAttribute` either way, so this is a consistency cleanup, not a behaviour fix.

Here I only change the two summaries to say `ProtoMember` and leave the method bodies alone. The broader sweep covers the `ProtoFieldNumber` using-alias, which probably has to name the full class because suffix shortening may not apply there. That depends on whether the class is literally named `ProtoMember` or still `ProtoMemberAttribute`, so I need to check before relying on the alias. A build of all generated files is the real test: it should compile, and attribute lookup by `AttributeEnum` should still return the same instances.